The quantity survey report tests build their window by writing width, height and parapet height straight into the program's window template in code. No user does that, so the reports are never checked against windows sized the way users size them. Those ways are the window tool's Properties dialog while the tool runs, and Edit > Properties on a window already in the plan. The setup should place several windows sized through these dialogs, in more than one wall. The wall, window and facade reports should then show every opening cut out with the sizes typed in.

Today the fixture looks up the `WindowConstructionProperties` template with `Application.BaseProps.FindBaseProperties` and assigns 1.5, 1.2 and 0.9 to it. It then clicks the window tool inside `Dialogs.Answer` and places one window at (2.5, 0) in the south wall, answering any dialog with OK. So the reports see a single 1.8 m² opening, and the sizes never pass through a dialog. If the window properties page or the tool's options stopped writing their values back, these tests would still pass.

I want the setup to go through the user's path. I start the window tool and press the Properties button in its options window, then type the sizes into the dialog that opens. I place a 1.5 × 1.2 window at (2.5, 0) and re-size to 1 × 1 at 1 m. A second window goes at (7.5, 0), in the second room's part of the south wall, and a third at (10, 4) in the east wall with that last size. After aborting the tool, I click the third window in the plan at (10.05, 4.2) and resize it through `EditProperties` to 0.8 × 2 at parapet 0. That covers both entry points, and it checks that a later edit replaces the size a window was placed with.

Two helpers keep this readable. `PropertiesButton` searches the open `ToolOptionsWindow`s for the `ToolOptionsControl` whose `ParentTool` is the tool on top of the tool stack, and takes its single button. Matching on the running tool avoids picking up options from another tool. `SizeWindow` runs an action under `Dialogs.Answer`. In the form, it finds the `WindowConstructionPropertiesPage` and sets the `NumericEditor`s named `edtWidth`, `edtHeight` and `edtParapetHeight`. It answers OK only if editors were found and Cancel otherwise, so a missing page leaves the sizes untouched and shows up in the expected numbers instead of passing silently. It also asserts that exactly one dialog appeared, which catches both a dialog that never opens and an unexpected extra prompt.

The `_window` field stays, but I read it after the windows are placed, not before. It is probably used in `Dispose` to restore the template for other tests, and that still needs a look. Since the tool's dialog now writes the template, its last state is whatever the second `SizeWindow` call left, so any restore has to account for that.

The expected report values follow from the geometry. The south wall's face drops from 23.20 to 22.20, because 25 − 1.8 − 1.0. The east wall drops from 20.00 to 18.40, because 20 − 1.6. The wall report gains the lines for the 100 × 100 and 80 × 200 windows after the 150 × 120 one. The facade report changes the same two faces to 22.2 and 18.4 and keeps the gross areas of 25 and 20. The volume columns are unchanged, so cut-outs still only affect the face area. The wall report orders windows as they were placed, which I expect holds since the old single line came last.

Edge cases I watch are these. The click at (10.05, 4.2) must hit the window and not the wall. The parapet of 0 must be accepted and not treated as unset. And the third window must keep the 1 × 1 size until it is edited. The tests pin down that every typed size reaches the reports, the 1.6 m² area of the east window in particular, since it can only come from the edit.